The response models that the backend mappers return sit in Hydra.Sdk.Backend.Response and carry verb-prefixed names like GetCurrentUserResponse. We want them regrouped under a user-API responses namespace with plain names, such as CurrentResponse for the current user, so the API surface reads consistently.

GetCurrentUserMapper parses the body, wraps the "subscriber" object in a Subscriber, and returns it inside a GetCurrentUserResponse. That response type, and the ones the other mappers return, live in Hydra.Sdk.Backend.Response. Their names repeat the HTTP verb (Get, Post), which says nothing about what the object holds. The current-user model moves to Backend.UserApi.Responses as CurrentResponse and derives from BaseResponse instead of BaseApiResult. In this mapper I only switch the using directive and the three references: the generic argument, the return type, and the constructor.

I keep Subscriber in Hydra.Sdk.Backend.Response.GetCurrentUser. That using stays, and the response file now imports the same namespace. Parsing behaviour does not change, so a missing "subscriber" key or a missing required field still throws.

The sibling mappers need the same rename. So does every caller that names the old types. I still need to check that BaseResponse offers what callers relied on from BaseApiResult. For example, GetCountersMapper calls SetError on its response, so that member has to exist. A test should map a sample subscriber payload to a CurrentResponse and confirm that a body without "subscriber" still throws.